Server replies are not always complete. When a reply to the server-time request, the mail check or the mail-receive request arrives without one of the expected fields, the client throws instead of ignoring it, and the coupon and cloud save/load handlers have the same weakness. Those handlers also report success or pay out on replies that say the request failed. Separately, a character mail reward's popup shows a generic goods label rather than which character was received.

In the server-time callback, the mail check and the mail-receive handler, I index the deserialized Dictionary<string, object> directly with dic["currentTime"], dic["result"] and dic["success"], then compare against null. A C# Dictionary indexer throws KeyNotFoundException when the key is absent, so the null check never gets a chance to run on a reply that simply omits the field. I want a missing key treated the same as a null value: guard each lookup with ContainsKey before reading it. I prefer that to TryGetValue here because it keeps the existing shape of each branch and matches how I am fixing the option panel's coupon, load and save handlers at the same time.

In the mail reward switch, the CHARACTER case sets typeStr to the localized "GOODS_TYPE_1" text, so every character reward reads the same. I will look up the character's name from DataManager using _cachedMailRewardAmount, the same value already cast to DataType.HeroType for AddCharacter, so the name matches what is granted. I still need to confirm that lookup takes that value and returns a localized name for every hero type. amountStr stays "1".

Tests should feed each handler a reply missing its key and check that nothing throws and no state changes, and check that a character mail reward shows that character's name. On the options side, a failed coupon reply with detail 0 must pay nothing and show coupon_err02, and failed load or save replies must not show SUCC_SAVE_UPLOAD or overwrite local data.